Literal strings such as the config file name "gameconfig.json", "localize.json", the master-server game type and the localization keys are duplicated across Menu, Game and the networking scripts. They should each be defined once, so that renaming one cannot leave the copies out of sync.

In Menu, StoreConfig and LoadConfig both pass the literal "gameconfig.json" to m_configData, and the startup code sets LocalizeMgr.LocalizeDataPath to "localize.json". Game sets the same localize path with its own copy. The networking scripts use literals for the translation keys "Connected", "Listened" and "Disconnected", and MSServer and MSClient each spell out "bravetra.TetrisPure". If a save path or game type drifts between copies, config saves and loads can quietly miss each other, or server and client stop finding each other.

I'll put these values on a Global class as g_gameConfigDataPath, g_localizeDataPath, g_gameType and the key fields. I'm not leaving per-class constants, because they would still leave copies in several classes. The values must stay exactly as they are so existing saved configs and localize.json entries still resolve. A test should check that the save and load paths match each other and that every key still translates.